The force-enabled and force-visible state components are instantiated under different namespaces in different control families: Standard, Custom, StyleBehaviors, StyleBehaviors.States and Framework. That makes them hard to find and prone to drift. Every control should use one shared implementation from a single namespace.

In this Standard control, InitializeComponent builds _forceEnabledState and _forceVisibleState from VALNEVIK.Huxley.UI.Controls.Standard, passing this.components. The Custom and External controls do the same thing from their own namespaces, or from StyleBehaviors, StyleBehaviors.States or Framework, though the Framework one builds only _forceVisibleState. Because of that, the behaviour of ForceDisabled or forced visibility can probably differ from one control family to the next. I am collapsing all of these onto a single ForceEnabledState and ForceVisibleState in VALNEVIK.Huxley.UI.Controls, and each designer section will reference that one type by its fully qualified name.

I am leaving the constructor call and the container argument as they are, so the component lifetime does not change. I still need to check three things: the field declarations, any using directives that name the old namespaces, and whether the old per-namespace classes are deleted. A test should pin down the forced-state contract on a Standard control. With ForceDisabled set, Enabled must stay false even when set to true from outside. Clearing ForceDisabled must restore the recorded value.